The scheduled CSV export only works if the service happens to start on the configured weekday (for weekly runs) or day of month (for monthly runs). On any other day no timer is set up, so nothing runs until someone restarts the service on the right day. Monthly runs also rely on a Windows Forms timer with 10‑second ticks, so they can fire several times within the scheduled minute. We want both schedules to run on the right day no matter when the service started, to export once per scheduled minute, and to keep running if one export fails.

Right now the startup code calls Set_Frequency_Week() or Set_Frequency_Month() once and creates a timer only if that returns true. The comments say so plainly: the weekday or day is checked only at start, and if the service starts on another day no timer is created until a restart. A Windows service is meant to run for days or weeks, so a weekly export only ever works if someone restarts it on the right day. That is the main bug.

My fix is to always create the timer and move the day check into the tick handlers. Temp1 and timer_Tick already compare FrequencyTime to DateTime.Now.ToString("HH:mm"). I'll AND that with Set_Frequency_Week() or Set_Frequency_Month(), so the export fires only in the right minute on the right day. The if (blnflag == true) guards go away, but I'll keep the startup call and its log line, since the flag value is still useful to see. I'll also put the day check after the time check, so the && short-circuits and the day logic runs only during the scheduled minute, not on every tick. I still need to look at what the Set_Frequency_* methods do. If they have side effects beyond returning a bool, running them repeatedly may matter.

The monthly path uses a Windows Forms timer: timer.Tick, Interval of 2000 * 5 ms, then Start(). That's a bad fit for a service. A Forms timer needs a message loop to raise Tick, so whether it fires at all here is doubtful. And with ticks every 10 seconds, every tick inside the scheduled minute would call CSV. Weekly runs already use System.Threading.Timer with a one-minute period, which lands in the HH:mm window about once. I'll use the same thing for monthly runs, assigning MyTimer with a lambda that calls timer_Tick(obj, EventArgs.Empty), so the handler's signature stays as it is. I need to check that MyTimer isn't already in use on the monthly path, and that the Forms timer field isn't started anywhere else. Its doc comment should stop calling it a Windows Forms handler.

One edge case remains. A one-minute period with a due time of 0 isn't aligned to minute boundaries, and drift could in rare cases skip the minute or hit it twice. That's no worse than the weekly path today, and it's much better than 10-second ticks.

Now that timers run for the life of the service, an exception from CSV() inside a System.Threading.Timer callback would hit the thread pool unhandled and could bring the whole process down. So I'll wrap CSV() in Temp1 and in BackUp with a try/catch that logs through objLog, using the same "Err ~ class ~ method()" format used elsewhere. timer_Tick already seems to sit inside a try block, so I'll leave it alone.

Tests should pin down a few things. Starting on a non-scheduled day still creates the timer. No export happens in the right minute on the wrong day. Exactly one export happens on the right day and minute for both frequencies. An exception thrown by CSV is logged and doesn't stop later ticks. The hard part is the calls to DateTime.Now, which will probably need a clock seam or a short manual run to check.